Several methods in ModelsManager use local names that don't say what they hold. There is `t2` for the downloaded button (luokou) texture in the two cache callbacks, `trans1` for the parent transform whose children receive sticker textures, `t2ds` for a texture loaded from Resources, and `count1` for a child count. Anyone reading or debugging these paths has to work out what each one is. Please rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same: same downloads, same sticker lookups, same textures assigned to the same renderers.

Today the code works, but it is hard to read. In two places the texture is changed, then the luokou URL is fetched and `CacheImage.Cache(Player.Instance, (t2) => { SetLuoKou(t2); }, luoKouUrl).DownLoad(luoKouUrl, luoKouMd5)` runs. The lambda parameter is the downloaded luokou texture, but `t2` says nothing about that. In the sticker branch, `trans1` holds `modelRenders[clothItemName].transform.parent`, and the loop iterates its children to get sticker textures. In the component toggling code, `t2ds` is the result of `Resources.Load<Texture>(path)`, assigned to each child renderer's `mainTexture`. `count1` caches `compt.childCount` for a loop bound. None of these names carries meaning, and `t2`/`t2ds` look like leftover numbered variables.

I'll rename them in place: `luoKouTexture`, `partParent`, `texture`, and `childCount`. The work is purely local renaming, with no extraction into a helper. The two identical luokou download blocks might tempt a shared method, but that widens the change beyond its purpose, so I'm leaving the structure alone.

The edge cases are name collisions. The lambda parameter `luoKouTexture` must not clash with any local in the enclosing scope. The surrounding method already uses `texture` and `luoKouUrl`/`luoKouMd5`, so `luoKouTexture` is new and safe. The rename to `texture` in the Resources.Load block needs a check that the enclosing method has no parameter or outer local named `texture`, because C# rejects shadowing there. The same check applies to `childCount` in the second block, where the texture variable `t` is a separate outer variable and stays as is. The foreach variable `t` in the sticker loop also stays. Renaming `trans1` to `partParent` touches only its declaration and the foreach. Nothing is public, so no other file needs updating.

Tests should confirm unchanged behaviour. The project must compile without shadowing errors. Selecting a fabric should still trigger the luokou download and `SetLuoKou` call. Applying a sticker texture should still reach every child renderer under the part's parent. Toggling a component should still set every child's `mainTexture` to the loaded or provided texture.